When IsAlphaEnabled is switched on a ColorPicker, the color it currently has selected is not brought back in line with the new setting. For example, after alpha is turned off, the selected color can keep an alpha the picker is no longer supposed to allow. Changing IsAlphaEnabled should immediately bring SelectedColor into agreement with the new setting.

Right now the static constructor registers IsAlphaEnabledProperty with a plain UIPropertyMetadata whose only argument is the default of true, so there is no change callback. Whatever alpha handling SelectedColor has probably lives in its coerce callback, which I still need to check. If so, it only runs when SelectedColor itself is set, so flipping IsAlphaEnabled at runtime leaves a stale color behind. The usual WPF answer is to have the dependent property re-coerce when its input changes. So I'll give IsAlphaEnabled a property-changed callback that calls CoerceValue(SelectedColorProperty) on the instance. That reuses the existing coercion rather than copying alpha-stripping logic into a second place.

A test should create a picker, set a translucent SelectedColor, then set IsAlphaEnabled to false and check that SelectedColor now follows the alpha rule. It should also set IsAlphaEnabled back to true and confirm nothing throws and the value is still valid.